When two constraint segments cross and crossing is allowed, the triangulator does not handle it cleanly. It adds a vertex at the crossing, but only the segment being inserted is led through it. The segment already in the mesh keeps its original marking, so the two constraints do not share a proper vertex. If the computed crossing rounds off the crossed edge, or onto a nearby vertex, the mesh can be damaged or insertion fails with a noisy diagnostic. Both constraints should meet at one shared vertex, and each piece should keep the label of the segment it came from.

Today `InsertSegment` walks from a to b. When it hits an edge already marked as a segment and `throwOnCrossing` is false, it computes `Intersection(a, b, x.Org(), x.Dest())`. It reuses an endpoint only if the result equals one exactly. Otherwise it adds a Steiner point and inserts it with `Where.OnEdge` on x. Then it splits only the new a→b into a→p and p→b. The work stack holds plain vertex pairs, and every piece inherits the single `label` argument.

There are two problems with that. First, `at` is a rounded point, and nothing checks that it really lies on the crossed edge. It may land slightly inside a neighbouring triangle, or on a vertex other than the two endpoints, and forcing `OnEdge` on x then misplaces it. Second, the crossed segment c→d is never split through p. Its segment record stays on whatever edge carried it, so the old constraint and the new one do not truly meet at p. The "segment leaves the triangulation" failure carries a long star dump, which is debugging output. A plain message is enough.

I will locate the rounded crossing with `Locate(at, x, false)` instead of assuming its position. If it falls on a vertex, I reuse that vertex. Otherwise I insert the Steiner point wherever `Locate` reports, using its cursor. Before inserting, I note c, d and the `FaceRecord` for the crossed segment. If `SubSegments.Remove(old.Id)` succeeds, I look up c→d again with `FindEdge`, clear its segment mark, legalize around it with `LegalizeAll`, and push c→p and p→d back on the stack under `old.Label`. The crossed constraint is then re-inserted through the same vertex by the same loop, so any further crossings it meets are handled the same way. I prefer this to patching the old segment's records by hand: it reuses one tested path and keeps the mesh Delaunay where no constraint forces otherwise. One thing still needs a look. After the insert, c→d may already be split at p, so I should confirm that `FindEdge(c, d, ...)` finds the edge whose mark I mean to clear. Its result is currently ignored.

Because re-inserted pieces need their own label, the work stack has to carry a label per item. The method parameter becomes `segmentLabel`, and every push passes a label. The vertex-on-the-segment split and the `side == 0` continuation pass the current one. The crossing case passes either the current label or `old.Label`.

The edge case to watch is rounding onto a or b. Splitting there would produce a degenerate piece, so I push a→b again unchanged and let the next pass deal with it. The existing guard, `100000 + 10 * Vertices.Count`, still bounds the loop if repeated splits and re-insertions ever cycle. While I am here, I will add public static `Steps` and `Flips` counters. `Steps` is bumped per walk step in `Locate`, and `Flips` per legalizing flip. They let me measure how much walking and flipping this causes without changing behaviour.

A test should insert two crossing segments with different labels without throwing. Both should end up passing through one shared vertex, and the four resulting subsegments should carry their original labels. A second test should use a crossing that rounds onto an existing vertex, or just off the crossed edge, and check that no extra vertex appears and that insertion ends. With `throwOnCrossing` set, the "Constraint segments cross." exception must still be raised.